The training screens' setup loops use vague local names that make the child-index layout hard to follow. A `Transform` called `go` is used for unit slots in TrainingMain and for attribute rows in TrainingSub, alongside `brr` for the split id list and `t` for the name label. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In TrainingMain, the race's `兵种` string is split on ';' into `brr`. Each entry is parsed as a hero id. The child of `actorTypes` at `count` is taken as `go` and activated. From it the code reads a child index for each part: 1 is the animated unit, 0→0 is the name `Text` (held in `t`), 2 is the button, and 3 is the tip object. The name `go` suggests a GameObject, but it is a `Transform`, and nothing says it is one unit slot. `brr` and `t` say nothing at all. TrainingSub has the same problem: `go` is one attribute row under `attrs`, toggled with `i < trainings.Count` and then given `UITrainingAttr` data.

I'll rename `brr` to `heroIds`, `go` to `slot` and `t` to `nameText` in TrainingMain, and `go` to `attr` in TrainingSub. I'm keeping `tipGo` because it really is a GameObject. I'm also leaving `unitIds`, `btn` and `unit` alone, since they already read clearly. I won't pull the child lookups into named fields or helpers. That would change structure and isn't needed just to make the code readable. Every child index, condition and call stays as it is. The check is that the project still compiles and that the training screens show slots, names, buttons, tips and attribute rows just as before. No new test logic is needed.